When a new battle starts, stale pooled shot objects from an earlier battle's scene can still be reused, even though they went away with that scene. Also, drawing a random tile when the board has no moving or stable tile hangs the game forever. Each battle should start clean, and the no-valid-tile case should fail loudly rather than hang.

GameTable2.Start sets up BufferTime and finds the Game, but it never resets the shot pool that IconTouchPerformance keeps. The pool probably persists across scene loads, so a second battle, or a second test building the scene, would pick up references to objects destroyed with the old scene. I clear it at the top of Start, with a short comment saying why. This is cheaper than tracking scene unloads, and Start is where a battle begins anyway.

GetRandomTouchIcon loops with do/while until CheckCanEffect passes. When only tiles being cleaned are left, the loop never ends. There is already a `safe` guard nearby, so I call its LoopNoToLarge inside the loop so that the guard throws instead. The doc comment needs updating to say that. Tests should check that a fresh battle after an earlier one fires shots without errors, and that a board with no valid tiles throws instead of hanging.